The UI tests share one host process and one scripts folder, so YAML files written by one test are still there for later tests. Results then depend on which tests ran first. The preview test only passes if it ignores everything after the first floating window, and the search test's names can collide with other files. Each test should begin from a known, empty scripts folder so it passes or fails by itself.

Today Host.Start does nothing after the first call, so the script files from earlier tests stay in Host.Scripts. A test that writes expand_prefabs_findme.yaml and expand_prefabs_other.yaml can find leftovers from CheckTests, TraceTests or ServerFileTests in the same list. The preview assertion splits the screen on "== window 21990" and checks only the first part, probably to step around that shared state. I want each test to start clean. So after the first real start, a later Start call deletes every *.yaml under Scripts, including subfolders. Every test calls Host.Start first, even ones that then call Host.Open. Open must not wipe files, so it calls Start only when the host has not started yet. Open also asks Rpc.RequestCheck for a fresh check, so the server file list matches the now-empty folder and does not show stale results. Keeping the reset in Start means only one entry point per test.

In this test class, both editor tests now call Start before Loot. With a clean folder, the preview assertion can check the whole screen for "What Save writes, exactly." I also rename the search files to aafindme and aaother. The aa prefix probably sorts them to the top of the left list, so they are on screen, and it makes the names less likely to match other labels. The test should confirm that typing aafindme keeps "aafindme  (1)" in the list and hides "aaother  (1)".